In the archive listing code, the local variable holding each entry's computed key is called `eName`, which obscures that it is the entry key from `EntryKey` and not a display name. Rename it in both listing branches for readability, with no change in behaviour.

In both branches of the listing, the archive-enumeration path and the forward-only reader path, each non-directory entry gets a string from `EntryKey`, passed the entry's key and `path`. That string goes into `ArchiveItem` twice, as both name and key. Calling it `eName` suggests a display name, yet it comes from `EntryKey`, and the comment after the loops says extraction follows the key. Renaming it `key` in both places makes that link plain and keeps the branches matching.

This is purely a rename inside two loop bodies. The directory skip, the `encrypted` accumulation, the size argument and the later sorting are untouched. I still need to check that no other local named `key` is in scope in that method, since a clash there would fail to compile. No new test is needed: the existing listing tests should pass unchanged.